GarageManager's SpendMoney and SpendGold repeat the same balance check, deduction and save to PlayerPrefs, differing only in currency and key. Merge that duplication so both currencies always follow identical spending rules, without changing the public methods or their behavior.

Today SpendMoney and SpendGold each return false when amount exceeds the current balance. Otherwise they subtract the amount, write the new value through PlayerPrefsHelper.SetInt under "money" or "gold", and return true. The two bodies are copies, so any future fix to one (say, rejecting negative amounts) could easily miss the other. I'll move the logic into one private helper that takes the balance field by ref, along with the prefs key and the amount, and have both public methods call it. Passing by ref lets the helper change the real field, not a copy. I prefer that to a helper that returns the new value, because then each caller would still have to assign and save on its own.

Behavior stays exactly the same. Equal amounts still succeed, since only amount > purse fails. A negative amount still goes through and raises the balance, as it does now. A test should pin down three things for both currencies. Success lowers the field and the saved value by amount. Insufficient funds return false and change nothing. Spending exactly the balance leaves zero. No callers need changes because the public signatures don't change.